The device model source files carry long lists of using directives for namespaces they no longer reference. The noise hides the real dependencies, causes unused-using warnings and makes the files harder to review. These directives should be trimmed with no change in behavior.

This file imports seven framework namespaces that nothing in it appears to use. Five are DataObjects ones: Framework.DataObject, DataObject.Attribute, DataType, MarshalledType and MetaData.Attribute. Two are EDDDataObjects ones: EddDataSource and Services. What it actually relies on is probably just RulesAndDependencies, the Interfaces framework, the EDDDataObjects attributes, the EDD list and list item types, localization and System.Collections.Generic. The same block of stale directives is repeated in several sibling files, so the fix is a sweep rather than a one-off edit. I'll strip only the unused directives and leave the used ones and all code alone. I won't add global usings or aliases, since that would change scoping for no benefit.

The main risk is an extension method or attribute that resolves only through one of the dropped namespaces. An attribute used by its short name would be easy to miss. I'll check each type reference and attribute in the file before removing its namespace. The test is a clean build with no new errors, and the existing tests should pass unchanged.